The write tests build the path to each sample firmware file in several places by hand, joining the output directory with "data" and the file name. One of them also sets the form's private _filename field through a long reflection expression written inline. This repetition makes the tests harder to read and gives several places to fix if the sample location changes. The tests should find their samples and set private form state through the shared test helpers, so that the location of the samples is known in one place.

In this test file, the form setup helper joins Output, "data" and the file name to get the sample path. It then sets _filename by calling typeof(CylaTo.FormMain).GetField with NonPublic | Instance binding flags and SetValue, written out in full. Two more places repeat the same Path.Combine by hand: the Motorola test reads sample.mot to build the expected 0x10000-byte image, and the block-0 check reads sample.mhx. The shared helper class already has Output, Get<T> and Call, and Get already uses a Private binding constant. So the setter is the odd one out, and the path logic is copied three times in this file alone.

I'll add two members to the shared helpers. Sample(file) returns Path.Combine(Output, "data", file), with a doc comment saying the samples come from tests/data as copied to the output. Set(form, name, value) is the write-side partner of Get and uses the same Private flags. Putting Set next to Get and Call is better than keeping a local reflection call, because the binding flags are then defined in only one place. A test-local path helper would fix only this file, and other test files probably build the same path. I should check them too, since other files may change along with this one.

This should not change behaviour. Sample must give exactly the same path as before. Set must reach the same private instance field, so the EP_CheckHexFile and NIS_CheckHexFile calls and the expected image and CRC checks stay as they are. No new test is needed. The existing write tests passing unchanged is the check that the refactor keeps the same paths and field access.